A highscore whose message contains a semicolon fails to load from the highscores file. The entry is silently dropped and lost on the next sync. Messages like "well; done" should load and save intact. Category, score and friend flag should still read correctly.

The decoder splits each stored line on ';' and accepts only exactly 5 or 6 fields. They are the timestamp ticks, gamer, score, category, message and an optional IsFriend. Encoding evidently writes the message without escaping. So a message with its own semicolons yields extra fields, the length check returns false, and the score disappears. The fixed fields come first and IsFriend is always last, so I can rebuild the message from the middle instead of changing the file format. With exactly 5 fields, the message is vals[4], as today. With 6 or more, I take IsFriend from the last field and join everything from index 4 up to, but not including, the last field back with ';'.

There is a real ambiguity here. A line written without IsFriend but with a semicolon in its message will be read as if its tail were IsFriend. Int32.Parse will then probably throw, and the catch rejects the line, unless the tail happens to be numeric. How Encode lays out the trailing field still needs a look to confirm this holds. A test should write a score with "well; done", load it through the scores list, check that the message comes back whole in its category, and check that a sync rewrites the same line.